The settings toggle's CheckedChanged handler in FrmMain is named CbtCheck_CheckedChanged, while its sibling toggles (status, log, schedule) have handlers named after their buttons. The name misleads readers about which control it serves. It should follow the same naming pattern as the other handlers so the wiring is easy to follow.

In InitEvents, cbtStatus, cbtLog and cbtSchedule each subscribe a handler whose name matches the button. cbtSetting is the exception: it subscribes CbtCheck_CheckedChanged. That handler returns early when _supressStateChangedEvent is set, the same guard pattern I expect in the others. Nothing about the behavior is wrong. The only issue is that "Check" points at no control, so anyone scanning the subscriptions has to stop and work out what it belongs to. I'll rename the handler to CbtSetting_CheckedChanged and update the subscription in InitEvents. The method body and its XML doc comment stay as they are.

This fits the wider cleanup of event handler naming, where other forms are moving to the standard sender/e parameter names. The handler is private, so the only reference should be the subscription. I'll still search the project for any other use of CbtCheck_CheckedChanged, for example in designer code, before I remove the old name. No behavior changes, so no new test is needed. A successful build, plus checking that toggling the settings button still fires the handler, is enough.